Every time the cloud API tests read the path to the stub server script, the path is looked up again by walking up the directory tree from the test output folder. The path should be found once and then reused for the whole test run.

Right now `Stub` is a property whose getter starts at `AppContext.BaseDirectory`. It loops upward through parent directories until it finds "stubs/cloud-apis/server.py", then joins the path again to return it. So every read repeats the file-system probing. The result never changes during a run, so this is wasted work, and it reads as though the value could change. I want `Stub` to be a `static readonly` field, set alongside `Dir` and `ProxyPort`. The upward search goes into a small recursive helper, `FindStub`, which keeps the initializer to one expression. Recursion depth is only the directory depth, so that is not a concern.

There is one behavioural edge. If the script is never found, `Path.GetDirectoryName` eventually returns null and the next `Path.Combine` throws. Before, that failure came from the getter when it was read. Now it happens during type initialization, so every test in the class fails with a type-initialization error rather than only the tests that use the stub. That is acceptable because the stub is required anyway. The module initializer should still get a quick look in case it reads `Stub`; if it does, that read simply triggers the same initialization. The existing tests that start the stub already cover the path. I only need to confirm they still locate and launch it.